The remote book model refers to the library's book-type enum through a local alias, `LibType`, while the rest of the code uses the real name. This makes it harder to read and search. Use the enum's own name so references are consistent, with no change in behaviour.

RemoteBook already imports ElbeBex.Library, yet it also declares `using LibType = ElbeBex.Library.BookType;`. It uses that alias for the `Type` property and for the `out` variable in the `Enum.TryParse` call that reads "tipo". The alias adds nothing, since `BookType` is reachable through the existing namespace import. It only makes grepping for `BookType` miss the property and the `TryParse` call in this file, and gives readers a second name to map. I'll drop the alias and write `BookType` in both places. There is probably no ambiguity that made the alias necessary, but I'll check that no other `BookType` is in scope in ElbeBex.Services before relying on the plain name.

Behaviour should not change. The property type is identical. TryParse still leaves `t` at the enum's default when "tipo" is missing or unknown, and the existing comment stays accurate. No other code has to change, because the alias was file-local. Existing tests around parsing remote books should pass untouched. A useful one to keep or add checks that a missing or unrecognised "tipo" yields the default `BookType`, and that a known name maps to the matching member.